When a model fades in through DoFadeIn, its materials lose their own tint. During the fade every material's _Color is overwritten with the same fade colour. After the fade the original shaders come back, but the colours stay at that fade value. Tinted parts of a model then look wrong once they appear. The fade should change only transparency, and each material should end with exactly the colour it had before the fade started.

DoFadeIn walks the model's direct children and gathers each renderer's material along with its current shader into a list of pairs. During the fade loop it calls SetVector("_Color", color) on every material that has a _Color property, using one shared color vector. At the end it only sets each material's shader back from the saved pair. So any per-material RGB tint is replaced by the shared value, and nothing ever restores it. The restore step does not touch colour, which means the damage persists after the fade.

I'll snapshot each material's _Color into a dictionary keyed by material when I collect them, but only if HasProperty("_Color") is true. Each fade step then writes the stored RGB plus the fade's alpha (color.w), so only transparency moves. Materials with no snapshot keep the old behaviour of using the full fade color. On restore I put back both the shader and the exact saved colour, original alpha included. Since each renderer's .material instance is used as the key, the lookup is reliable. A test should fade a model whose children carry different tints and check that the RGB holds steady during the fade and that the full colour matches the original afterwards.